The camera title box is configured with bare numbers (11, 15) for its input mode, and other forms use a mix of differently named modes for the same idea. I want every camera title restricted to letters, digits and the listed symbols, stated readably.

Right now the camera title field calls SetInputMode with raw integers. Model number 2 and encoders get 11, and every other model gets 15. The symbol strings differ only in that encoders leave out ';'. Nobody reading this can tell what 11 or 15 allow. Other forms spell the same idea several ways: a bare 3, eInputMode.Alphanumeric, InputMode.ALL_SPECIAL, INPUT_MODE.INT, InputMode.NUM. So TextBoxExt is moving to one named InputMode with HankakuHinshi and Numeric, and every caller has to follow, this one included.

What a camera title should accept is letters, digits and the given symbols. I'll put all three branches on HankakuHinshi and keep the symbol strings exactly as they are. That leaves ';' as the only difference between models, and the comment shrinks to say just that. This is a deliberate change for all three branches, which used modes 11 and 15 before. Their allowed characters may shift, so that needs a look against what TextBoxExt does with each mode.

A test should pin these down:
- model 2 accepts ';'
- encoders reject ';'
- other models accept ';'
- every model rejects characters outside letters, digits and the symbol set
- MaxLength 16 still holds